The statistics chart option panel has checkboxes for revenue, profit and daily C/base series, for point labels on the XY and simple charts, and for zoom and animation. Ticking them has no lasting effect because the options view model holds none of these settings. Nothing can read or bind to them, and nothing is notified when they change. Each of these choices should live in the view model as an on/off setting that raises change notification, the same way the palette choice already does, so the charts can follow what the user picks.

The statistics options view model currently tracks the chosen palette and raises PropertyChanged for PaletteType through a private OnPropertyChanged helper. It has nothing for the checkbox options. The option control's code-behind needs to assign ViewModel.ShowRevenue, ShowProfit, ShowDailyCbase, ShowXyPointLabel, ShowSimplePointLabel, UseAnimation and UseZoom from the IsChecked state of its checkboxes. Without those members the control cannot compile, and the charts have no state to bind to.

I am adding seven plain bool properties. Each has a backing field, and each setter stores the value and calls OnPropertyChanged with nameof the property. This keeps to the notification pattern the class already uses and avoids a separate settings object or a single flags value, since the view binds to named properties. The setters raise the event even when the value does not change. That is harmless here and keeps them simple. Every field starts as false. The control maps a null IsChecked to false, so an indeterminate checkbox reads as off. Zoom differs from the others because the control also raises its own UseZoomChanged event for the hosting chart. The view model therefore only records the state and does not toggle zoom itself. The bindings in the chart views probably still need a look, so that they use these exact names.

Alongside this, the option control's edit-value handlers change from calling IsLoaded() to reading the IsLoaded property. They still return early when the editor is not yet loaded. A test should set each property and assert that PropertyChanged fires once with the matching name and that the getter returns the new value. It should also check that every property defaults to false.